The device choice is stored and compared as the bare numbers 1 and 2 in several scripts, and unit codes are handled the same way. Readers cannot tell which number means smartphone and which means tablet. These codes should be named so that each use states its meaning and all scripts stay consistent.

In DeviceScript, Start reads GP.Device from the GlobalParameters on the "GI" object. It turns on SmartToggle for 1 and TabToggle for 2. The toggle handler writes those same literals back, 1 when SmartToggle is on and 2 when TabToggle is on. StartWindowScript follows the same scheme for the device. It also does this for order units, where 1 means millimetres and 2 and 3 mean decimal and imperial inches, and OpenDialogScript compares Units against 1. Because every one of these places uses bare numbers, a typo or a swapped code would go unnoticed.

I'm adding shared named constants for the device and unit codes and replacing the literals in every one of these scripts. The stored integer values stay the same, so saved settings and the switch behaviour do not change. DeviceScript's switch still has no default case, so an unexpected value leaves both toggles as they are. The remaining call sites, such as the MyUtils.ConvertSize arguments, are replaced as well. A test should confirm that device 1 still selects smartphone and 2 still selects tablet, in both directions.